Asking for the Table 4D flat use factor for timber under the "Others" condition and the "Others" item gives no factor at all, so callers get null. Flat use should give a factor of 1 for these grades and values, as Table 4D says.

When flatUse is true, GetCfu filters cfuTable for a row whose condition and item both match. It takes Item3 from the first match. The comment warns that this is null when no row matches. The table builder lists pairs such as (Others, E_Emin), which appears twice, but no row for (Others, Others). A general grade asking about a general value therefore gets nothing back, and any caller that reads unitVal fails. The right fix is to add the missing (Others, Others) row with a unitless 1, section "4.3.7" and "Flat use", like its neighbours. I prefer this to a hard-coded default of 1 inside GetCfu because the value keeps its code reference and stays in the table.

After that I can rewrite the comment to say every pair has a row. That claim only holds if every other CfuConditions4D and CfuItems4D pairing is also covered, and I still need to check that. A test should build a SawnLumberTable4D and call GetCfu(Others, Others, true). It should assert that unitVal.val is 1.